On the map, friends' avatars stand on the levels they have reached, but tapping them does nothing, so you cannot tell who is who. Tapping the avatars on a level should show each friend's name next to them. The names should go away again on the next tap or swipe on the map. Without this, the friend avatars carry little meaning.

Today this component only arranges the level's avatars. ResetPlayerPos lines everyone in infoList up side by side, SPACE apart, and takes their name labels off the map. Nothing responds to a tap on them. I'll add a handler that takes the tapped tk2dUIItem and walks infoList. For every avatar whose playerID is not ConnectionManager.Instance.OpenID, it sends OnShowFriendInfo to the UI with a FriendMapInfo holding the friend's id and world position. I notify the UI instead of building labels here because the map panel already owns the labels that ResetPlayerPos removes. Skipping the player's own avatar matters. On a level where only the player stands, nothing is sent.

After showing the names, the handler clears TileGameManager.hasClickedPlayerButton. That lets the next tap or swipe on the map line the avatars up again, which hides the names. The field's comment needs updating to describe this meaning. Each parent also needs a distinct name so the tap can find it. ResetPlayerPos will name it "PlayerPosParent-" plus levelID, which probably gives names like PlayerPosParent-005. I still need to check how the handler gets hooked to the tk2dUIItem. A test should place a friend on level 5 and click PlayerPosParent-005. It should then see the friend's name in MapPanel, and see it gone after a tap on the map.